The login server-list code in LoginView uses vague local and parameter names. The JSON payload is called `text`, the deduplicated servers are called `res`, the loop variable is `item`, and the filtered list is `list`. Anyone reading GetPlatformServerInfo, GetAllServerInfo or GetServerList has to trace each value back to learn what it holds. I want these names to say what they contain, matching the naming cleanup going on across the codebase. Behaviour must not change at all: same filtering, same deduplication, same title formatting, same last-played ordering. This is purely a readability fix.

GetPlatformServerInfo and GetAllServerInfo both take a string named `text` that is really a JSON array. They pass it to JsonConvert.DeserializeObject<List<ServerInfo>>. The platform version keeps entries matching LoginData.versionInfo's platform and type. The all-servers version dedupes by id through a Distinct(x=>x.id) overload, which probably comes from a project extension. It stores the result in `res`, and when LoginData.isNotCheck is set it rewrites each `item.title` to "title(id)". GetServerList keeps servers whose status is VersionInfo.Status.Normal in `list`. It then looks up the PlayerPrefs "last_login_server" id and moves that entry to the front if it is present. None of these names describes its value, so the methods read worse than they should.

I'll rename in place and touch nothing else. `text` becomes `json`, `res` becomes `servers`, the loop variable `item` becomes `server`, and `list` becomes `normalServers`, because it only ever holds Normal-status entries. `lastPlay` and `server_id` are already descriptive enough, and renaming them only adds churn. I considered restructuring GetServerList, for example with OrderBy. I'm keeping the Remove/Insert sequence because the goal is zero behavioural difference, and the current code already handles the case where the last-played server is missing or filtered out by returning the list unchanged. The parameter renames are private-method signatures, so callers pass positionally and need no edits. The other files in this cleanup get the same kind of rename and should compile independently.

Since this is a rename only, the compiler is the main check. If tests exist, they should confirm that GetServerList still puts the last-login server first and omits non-Normal servers. They should also confirm that GetAllServerInfo still yields one entry per id with the "S1(3)"-style title when isNotCheck is true.